When the Bluetooth worker happens to be busy at the moment the connect timeout fires, the timeout check silently gives up and never runs again. The connection attempt is then left without any timeout. The timeout should be checked again once the worker is free, so a stalled connect still gets handled.

In TerminalStatusConnect, both timers have AutoReset set to false, so each fires once. The constructor comment says only startConnectTimeout re-arms timerTimeoutConnect. The method that bails out when EAManager.WokerBluetooth.IsBusy is probably the one the timeout timer drives. It just returns, and nothing re-enables the timer. A single busy moment therefore drops the timeout for good. The cause is the one-shot timer combined with an early return that does not reschedule.

I'll keep the early return, because doing the timeout work while the worker is busy is what the guard exists to prevent. Before returning, I'll set timerTimeoutConnect.Interval to MPIConstant.MPI_CONNECT_INTERVAL and enable it again, so the check is retried after a short delay. I'll also update the constructor comment.

Edge cases:
- If the worker stays busy, the check keeps re-arming. That is polling, not an unbounded block.
- Changing Interval also changes the delay for any later start. I still need to check that startConnectTimeout sets its own interval.

A test should show two things. First, a busy worker at fire time causes the timeout to fire again. Second, once the worker is idle, the normal timeout path runs.